Every wrapper class that derives from InterfaceServer (MeshDeltaUser, ForceField, ILoad, ShadeContext and others) carries its own identical copy of GetInterface(IInterface_ID), each calling a class-specific native entry point. This duplication bloats the wrappers and hides that the behaviour is shared. The lookup should be defined once and inherited by all of them.

Right now each InterfaceServer subclass declares a public virtual GetInterface that wraps the native result in a BaseInterface. Each copy differs only in which native function it calls: MeshDeltaUser_GetInterface, ForceField_GetInterface, and so on. The native method is GetInterface on the InterfaceServer base, so every per-class entry point probably resolves to the same virtual call. Because the InterfaceServer wrapper declares no GetInterface of its own, each subclass's virtual method is a separate new method rather than an override of a shared base member. I will put the method once on the InterfaceServer wrapper, in a partial class, calling InterfaceServer_GetInterface. Then I will delete the copies from MeshDeltaUser and from the other subclasses.

One thing still needs a look: whether InterfaceServer_GetInterface exists in NativeMethods and on the native side. After that, the per-class native exports and their declarations can probably go. A test should call GetInterface through a MeshDeltaUser reference and through an InterfaceServer reference and check that both return the same wrapped pointer.